The app version check offers an update when the installed version has a two-digit part, for example 10.0.0 against a published 9.9.9. A newer installed version should never bring up "Update available". Users on current builds would otherwise be told to downgrade.

CheckAppVerCommand reads the installed version from the "AppVersion" device setting and compares it with what the server publishes. It probably compares the strings as text, so "10.0.0.0" sorts before "9.9.9" and looks older. The comparison needs to go part by part as integers. It also has to handle the installed value having four parts while the server's has three. Missing trailing parts should probably count as zero. Reordering the text cannot fix this.

The UI test should pin this down before the existing positive case. It stores the current AppVersion, sets it to 10.0.0.0, clears vm.IsDisabled, and runs the command. It then polls up to 60 times, 500 ms apart, until IsDisabled is set again, which marks the check as finished. It restores the setting before asserting, so a failure does not spoil the later "Update available" check. Finally it asserts IsDisabled is true and that the screen does not contain "Update available".